When the PA document list in the collective documents feature is filled and the first query returns nothing, a later fill with different parameters still leaves the list empty, even though matching documents exist. The list should show the later documents, so users are not stuck with an empty view.

The test calls WypelnijPA twice on the same DokumentyZbiorcze and the same DataSet. The first call, with arguments 2, -1, 8 and today's date range, should match nothing in the Demo database, so the "PA" table ends up with no rows. The second call, with 1, -1, 1, should bring back two rows whose Rodzaj values are "I" and "Z", in that order. The likely cause is in how WypelnijPA creates or reuses the "PA" table. When the first query returns no rows, the table is probably left with no columns, or an adapter is set up only once, so a later fill adds nothing or adds rows the table cannot hold. I still need to check how the table and its schema are built on the first call.

The fix belongs in WypelnijPA, so that each call either clears and refills the table or makes sure the schema exists even when the result is empty. Clearing on each call is probably right, because the list should show the current query's results, not an accumulation. The test needs to check both that the first fill really leaves the table empty and that the second fill gives exactly "I" then "Z", which also catches leftover or duplicated rows.